In the tech spec view, the block that builds the unlock list item for a tech's value element uses the one-letter locals `a`, `v` and `d`. This makes the code hard to read and maintain. The locals should have descriptive names, and behavior must not change.

When `techSpec.ValueElement` is set, this block builds a bolded title, the value bolded and colored green, and the element's description. If `techSpec.UnlockElements` is empty, it appends a `ListViewItem` built from `ValueElement.ToRichText(techSpec.Value)` with no extra text. Otherwise it appends an item whose text is title, a space, then value, with the description as the extra text. The names `a`, `v` and `d` hide which is which, so a reader has to trace each one back to the line that sets it. The comment above already describes this as a title followed by a value with a description.

I'm renaming them to `title`, `value` and `description` to match that comment. The expressions stay exactly as they are, so the output is unchanged. I'm leaving the three values computed before the branch even though only the else branch uses them, because moving them would be a separate change. No other code refers to these locals. Existing tests covering the rendered item text, if there are any, should still pass as they are.